The module that reads geodatabase contents repeats the same hand-written loop in several places: pull the next row, dataset or relationship class until it returns Nothing, collecting as it goes. Column, Names and Relations each carry their own copy, so any fix or tweak to how enumeration ends has to be made three times. I want one shared way of draining these ArcObjects enumerators, with each function's results, order and return type unchanged.

Right now Column opens a cursor with t.Search(Nothing, False) and calls NextRow until Nothing, adding r.Value(t.FindField(name)) for each row. Names walks an IEnumDataset collecting d.Name. Relations asks c.RelationshipClasses(esriRelRole.esriRelRoleAny) for an enumerator and collects every IRelationshipClass. Each one is the same call-until-Nothing loop with a different per-item step. I'll write one generic helper that takes a Func(Of T) and returns a List(Of T), constrained As Class so the Is Nothing test compiles. Interfaces like IRow and IDataset count as reference types, so the constraint should be fine. Column and Names then reduce to the helper plus a Select and ToArray, and Relations to the helper alone. An iterator function would also work, but a plain list matches Relations, which already returns a List, and keeps enumeration eager, as it is now.

The subtle case is Relations. When I write AddressOf on c.RelationshipClasses(...).Next, the enumerator has to be fetched once, when the delegate is created. If it were fetched on every call, the loop would restart forever. VB evaluates the receiver when it builds the delegate, but I want a test that pins this down. Column still looks up FindField for every row, as before. Cursor release behaviour does not change either.

Select and ToArray need System.Linq in scope, which probably is already the case but still needs a look. Tests should check that an empty enumerator gives an empty result, that order is preserved, and that Relations returns every relationship class exactly once and then stops.